The audit helper for type-of-industry records names its parameters `meter` and `meterOld`, and its XML doc comments describe them as meters. The same mislabelling appears in the sibling audit classes for status, supplier category and supplier category detail. Anyone reading or calling these methods gets a wrong idea of what they take, and IntelliSense shows misleading parameter names and descriptions. The names and docs should be corrected to match the entity each class audits. The audit output must stay exactly the same: the same fields, the same order, the same table ids, and the same values.

Right now `TypeOfIndustryAudit.Audit` takes two `TypeOfIndustry` instances called `meter` and `meterOld`. It compares `mCode`, `mName` and `mPost` in that order. For each field that differs it builds a new `Audit`, fills the shared data through `LoadCommonData`, sets `mField` to "code", "name" or "post", stores both sides via `ToString`, and adds the entry to the collection. `LoadCommonData` also takes a `TypeOfIndustry` named `meter`. It copies the user id and full name from it, sets the table to `Tables.syBa_TypeOfIndustry`, sets the row id from `mId`, and marks the action as `AuditAction.Update`. None of this involves meters. The name is probably carried over from a meter audit class that served as a template, and the doc comments repeat it.

The fix is a pure rename. I'm choosing `typeofindustry` and `typeofindustryOld` because the sibling classes being updated alongside this one use the same lowercase-entity pattern: `status`/`statusOld` and `suppliercategory`/`suppliercategoryOld`. Keeping the convention uniform across the audit classes matters more to me than idiomatic camelCase here. I could have used `current`/`previous` or `newRecord`/`oldRecord`, but that would break from the siblings. I'll update the `<param>` tags to match so the docs no longer talk about meters.

C# supports named arguments, so a rename of a public method's parameters can break any caller that wrote `meter:` or `meterOld:`. `Audit` is public and static, so I still need to search the project for named-argument calls. I expect callers to pass the arguments positionally, but I'll check. `LoadCommonData` is private, so its rename stays within this class.

In this file the local collection and entry variables are already called `auditCollection` and `audit`. Only the parameters carry the bad name, so nothing else in the method body needs renaming. The explanatory comments stay as they are, because they describe behaviour rather than names. Those comments cover the non-null requirement for both arguments, the fixed field order, the `NullReferenceException` from `ToString` on a null value, the table id, and the assumption that the row id comes from the new record. This is deliberately not a behaviour change. I'm not adding null guards or altering the comparisons, so the existing null handling stays as it is.

I have to rename every occurrence consistently, including the references inside `LoadCommonData` and the `mRowId` assignment. A missed one will either fail to compile or, if I'm unlucky, bind to the wrong parameter. Swapping new and old would silently reverse `mOldValue` and `mNewValue`, which would corrupt the audit trail without any error. I'll pay particular attention to keeping the `Old` suffix on the old-value side.

A test should pin down the output so the rename provably changes nothing. Use two `TypeOfIndustry` records with the same id, and give them different code, name and post. The test should get back exactly three entries in the order code, name, post. Each entry should have old values from the second argument, new values from the first, user data and row id from the first, and the type-of-industry table and update action. A second case with identical records should give an empty collection. The same pair of checks applies to the status and supplier category classes being renamed together with this one.